The Obdelia DAQ connection code still uses the old peripheral category and device-type names to find the attached DAQ. The rest of the scope code now uses the common set: the Scope category and the DAQ_M2/M4/M5/M6 device types. This file needs to use the same names, so it builds and finds the M2 DAQ, including over Bluetooth. Its "To DAQ" and "From DAQ" trace lines must also keep working and resolve to the standard diagnostics trace.

Right now this class asks the peripheral manager service for PeripheralCategory.ScopeDAQ. It only takes its Bluetooth path when the returned device's DeviceType is ConstellationVi and its ConnectType is Bluetooth. Everywhere else in the scope code the naming has moved to one shared scheme. The presentation layer and the hardware manager look up PeripheralCategory.Scope, and the presentation layer switches on DAQ_M2, DAQ_M4, DAQ_M5 and DAQ_M6. The Obdelia scope reports itself as DAQ_M2 in the Scope category. Left as it is, this lookup uses a category and type that nothing else uses, so it will not build or will never match the M2 DAQ. I am changing both names to Scope and DAQ_M2 instead of keeping an alias, so there is one vocabulary. The Bluetooth check and the null check on the device stay as they are.

One edge case: M4, M5 and M6 devices also sit under Scope, so the DeviceType comparison matters. Only DAQ_M2 should enter this branch, and I still need to check what the other path does for them. The trace calls in the command write, the socket ReadLine path and the serial ReadLine path get the full System.Diagnostics.Trace name. A bare Trace probably clashes with another Trace name in scope, and the full name fixes that only where it is used. A test should stub the peripheral manager and check three things. A DAQ_M2 Bluetooth device under Scope takes the Bluetooth path. Other device types do not take it. A null device is handled without error.